When adjustment tables keyed by time are saved or listed, each timestamp is written with the culture's default date-time text. That text drops the sub-second part. As a result, entries less than a second apart collapse or shift when the file is loaded back. Time keys should round-trip exactly and keep their full precision.

In both places where a time-keyed entry is turned into text, the code calls DateTime.ToString with only the invariant culture. The first is the writer in the save routine using Timelist and m_Ci. The second builds the string list from m_vTime with ci. The invariant general pattern prints seconds at most and loses the fractional part. Load splits each line on " : " and probably parses the timestamp back, so every saved time is truncated to the whole second. Kp values are doubles and already format fully, so only the time branch needs work.

I'll pass an explicit pattern, "MM/dd/yyyy HH:mm:ss.fffffff", with the same culture. It keeps the familiar invariant month/day/year layout, so older files that lack a fraction still look alike. It also carries seven fraction digits, which is full tick precision. I'm not using the round-trip "o" format because it would change the layout more. I still need to check whether the load parser copes with the fraction; DateTime.Parse with the invariant culture probably does. The pattern's own colons are not followed by spaces, so they shouldn't clash with the " : " separator. A test should save times that differ only in milliseconds or ticks, reload them, and check they come back equal and distinct.